The lobby options test pins the exact community page address that the Naver button opens. Any change to that page's path breaks the test even though the button still works. The test should check that the right kind of page opens, not its exact path.

Right now the rule test compares the whole EngineHost.OpenedUrls sequence against a fixed two-element array: one community page for Naver_Button and one developer store page for MoreGames_Button. That couples the test to the community page's full path, which is content rather than behaviour. The job test has the same problem with the review store page and the Naver button's target, so I'm loosening both in the same way.

I don't want a plain Contains check here, because the strict comparison also proves that exactly two URLs open, in press order. So I'll assert a count of 2 first. Then I'll check that index 0 starts with the community site prefix and that index 1 still equals the developer store URL exactly. That URL still has the placeholder ID, and I'm not relaxing it. The count check catches stray extra opens. The isAdgoingBackground assertion stays as it is.